The online gift test (A5) only checks that a ready gift shows its open control and that the next gift still waits. It never opens the ready gift. The test should also prove that opening a ready gift sends the request to the server (message 834), so a broken open action is caught.

Today OnlineGiftShowsReadyAndWaitingGifts opens the ActivityOnLineGift panel and checks that the first list element's "kai" object is visible. It checks that the second element still shows button_GetAward, and that its text_Num_1 reads "X10". Then it closes the panel. That only covers the display. If tapping "kai" did nothing, or sent the wrong message, the test would still pass. I want the test to drive the actual open.

Before tapping, I record from as m_Game.Server.Received.Count. I then call Tap on list element 0, "kai", and use WaitFor(834, 3000, from). Starting the search at that index means an earlier 834 from panel setup cannot satisfy the check. The wait is bounded, so a missing message fails the test instead of hanging it. The close and the closed check stay after this step, and I also update the A5 comment to mention 834.